Saving a credit note (NotaCredFRM) more than once, for example after editing its notes, adds another payment row each time, so the note ends up with duplicate payments. A credit note should keep exactly one payment row holding the current document total, however often it is saved.

When a credit note is saved, the code clicks Append on PagamList's embedded navigator. It sets DataScad to Now and Importo to the "Totale" summary of BandedGridView1. It then calls UpdateCurrentRow and DataSetSave. The append runs on every save, not only the first, so editing and saving again stacks a new payment row each time. That doubles the payments tied to the note.

I'll do the append and set DataScad only when BandedGridView3 has no data rows. Importo is still written on every save, so the single row follows the current total. On a re-save this relies on the existing payment row being the focused one in BandedGridView3, which I should probably check. The due date keeps the first save's value. A test should create a note, save it, edit its notes, and save again. It should check that the credit applied to the invoice's open instalments is unchanged. Deleting the note should still give the credit back.